The download queue UI code is cluttered with explicit casts that add nothing: casting fields to Component just to get at gameObject, casting the unused-items container to Transform when passing it as a parent, and casting `this` to Component. They make the code harder to read and review. Clean them up without changing behaviour.

In the queue view, the pending-count indicator is toggled through `((Component) this._pendingTransform).gameObject`. The pool-growing loop also passes `(Transform) this._unusedItemsContainer` as the parent to `GameObjectUtils.InstantiateFromPrefabAndGetComponent`. The queue item class does the same thing: it casts `cancelButton` to Component before `SetActive`, and casts `this` before `GetComponent<Animator>()`. `_pendingTransform` and `cancelButton` are probably Component subclasses, and the item is a MonoBehaviour, so `gameObject` is already inherited and those casts are pure noise. That makes it a simple cleanup. Nothing about when the pending indicator shows, how the count is computed, or how the pool grows needs to change.

The one cast I need to confirm is the container one. It is only redundant if `_unusedItemsContainer` is declared as a Transform, or a subclass such as RectTransform. If its field type is something else, dropping the cast won't compile, so I check the declaration first. The same cleanup in the item class, covering cancel, animation playback, setup and wake, should happen alongside. No test should change. Existing checks on pending-indicator visibility, cancel-button visibility, and pooled item parenting should still pass as they are.